After the rank tutorial, playing a ranked run and ending it does not hand the waiting chest tutorial on to the hub: the box panel should come up and the ranked screen should close, with no errors. Today the game does not record that a game was played.

Tools.roleGoinLevel sets the mode and level on Global and loads the Game scene. Nothing on that path tells TeachSystem that the player has actually played a game. The chest tutorial probably waits on a "first game played" state in the tutorial data. The ranked screen then keeps its own flow and never gives way to the hub's box panel, even after RankTeach has run. The fix belongs where every level entry passes through. So I add a small TeachSystem method, FirstGame, that sets m_data.m_firstGame and saves, like BoxTeach. roleGoinLevel calls it just before loading the scene. That covers every mode without touching each caller.

The new RankTests case pins this down. It resets World, calls RankTeach, starts a run, and ends it with a win. Within 5 it waits for BoxPanel to appear, then advances one EngineLoop frame. It asserts that NewRankPanel is gone and that EngineLoop.Errors is empty. I still need to check whether anything else reads the flag and now changes behaviour.